The pipe identifier and listener type belong with the compare product's IPC service used by the GUI and the Visual Studio package, not in the common IPC library. After they move there, the common pipe server must still build and start its listener as it does now.

When no identifier exists yet, Start creates one through the fully qualified name Devart.Common.Ipc.PipeIdentifier.Create, passing the adapter's pipe prefix and the requested listener type. It then starts the listener if it is not active. The listener-type enum, and probably PipeIdentifier too, are moving into Devart.CodeCompare.Ipc next to the IPCService that wraps this base. Once PipeIdentifier leaves Devart.Common.Ipc, the qualified name no longer resolves and this file stops compiling.

I could rewrite the call with the new qualified name. I would rather add a using for Devart.CodeCompare.Ipc inside the namespace block and call PipeIdentifier.Create unqualified. The signature of Start also needs ListenerType and PipeIdentifier from that namespace, so the using covers every reference at once. The sibling enumeration code in the same namespace needs the same using. The create-once behaviour stays the same. A test should pin down two things. Start returns an identifier carrying the adapter prefix and the given listener type. A second call hands back the same identifier rather than a new one.